The shared enums and helpers (dossier steps, activity status, test categories, list items) are being gathered into their own namespace so the data layer is separate from the UI. The PDF export currently fails to build against that layout and against the iTextSharp colour naming now in use. It needs to compile again and print the same light-grey table borders.

The PDF export builds several iTextSharp tables: a single-column block and two wider tables, one with five relative widths and one whose four widths depend on BegeleidingVrijeInvoer. Each sets DefaultCell.BorderWidth to 0.3f and BorderColor to BaseColor.LIGHT_GRAY. This file probably also uses types like DossierActivity or ToetsCategorie, which now live in the data namespace. Without an import there, those names no longer resolve. I add one using directive instead of fully qualifying every reference. That matches what the other files in this change do and keeps the table code untouched. The BaseColor constant is the second problem. The iTextSharp build the project compiles against probably exposes LightGray rather than LIGHT_GRAY, so all three border colour assignments switch to that name. I should search for any other upper-case BaseColor constants elsewhere in the file that need the same treatment.

Nothing about the layout should change. Border width, padding, spacing and the SetWidths ratios stay as they are, and only the identifier for the same light grey changes. To check this, I build the solution and export a dossier both with and without BegeleidingVrijeInvoer. Then I confirm the tables render with thin light-grey borders and the expected column proportions.